A size bucket whose left bound is zero prints as closed, "[0, …]", yet a zero-byte value is not counted in it, so empty items fit no bucket and drop out of size distributions. Zero should fall into the bucket that starts at zero, matching what is printed.

Right now IsInRange returns true only when value > LeftSide and value <= RightSide, so every bucket is left-open. LeftSideBracket, however, prints "[" whenever LeftSide is ulong.MinValue. The doc comment even admits the mismatch: a zero-byte value fits in no bucket. The display is right and the range check is wrong, so I fix the check rather than changing the bracket to "(". Making zero unreachable on purpose would only hide empty items.

I don't make all buckets left-closed. That would put boundary values such as 1023 into two adjacent buckets, which breaks the (1023, 1048575] example in the comment. The only case to add is LeftSide == 0 with value == 0. I update the doc comment on LeftSideBracket to match. Tests should check that 0 is in a bucket starting at zero, that 0 is not in a bucket with a nonzero left side, and that the existing behaviour at 1023 and 1048575 still holds.